The sorting and layer helpers on GameObject (SetSortingLayerWithOrder, SetSortingOrderRecursively, SetGameObjectLayer) have no tests saying whether child renderers and objects are affected. Add coverage that fixes when changes reach children, so future edits cannot silently alter that scope.

The existing tests in BaseTests, a GameTest fixture, check things like whether objects end up inactive, but nothing checks how the sorting and layer helpers treat a hierarchy. I only want to record the current behaviour, so no production code changes. I need a parent with a MeshRenderer and a child with its own MeshRenderer under it. That lets me check each renderer on its own.

The test has to pin down four things. First, SetSortingLayerWithOrder with only a layer name and an order updates the parent's renderer and leaves the child at "Default" and 0. Second, passing true as the third argument brings the child along, with the new order 1100. Third, SetSortingOrderRecursively(7) sets the order on both renderers. Fourth, SetGameObjectLayer("UI") reaches the child's layer, which I compare against LayerMask.NameToLayer("UI") rather than a hard-coded index. I compare layer name and order together as tuples, so a failure shows both values at once. I reuse "Effect" as the sorting layer, which probably has to exist in the test setup. That needs a look.